The console window in the GPU tray tool does nothing useful right now. Its "enable timer" and "disable timer" buttons are wired to empty handlers, so no readings ever appear. The window also never learns when the machine switches between AC and battery power, so its AC-mode state goes stale. The console should log CPU fan, GPU fan, GPU clock, memory clock and GPU temperature at a regular interval while enabled, stop when disabled, and show a "not available" placeholder for any value it cannot read. It should also follow power-source changes the way the main window already does.

Right now MainWindowConsole only calls InitializeComponent in its constructor, and buttonEnableTimer_Click and buttonDisableTimer_Click have empty bodies. The class already has an IsACMode property backed by _isACMode, and it refers to the native power-notification pieces (RegisterPowerSettingNotification, GUID_ACDC_POWER_SOURCE, WM_POWERBROADCAST, POWERBROADCAST_SETTING). Those are probably declared further down the file, and I still need to check that before I rely on them. Nothing ever sets IsACMode in response to the system, and nothing ever writes to _listBox.

For power changes I'll follow what MainWindow2 does. Windows only sends PBT_POWERSETTINGCHANGE to a window handle that has registered for the AC/DC setting. The HWND doesn't exist until SourceInitialized, so I subscribe to that event in the constructor. In the handler I take the handle from WindowInteropHelper, register for GUID_ACDC_POWER_SOURCE with DEVICE_NOTIFY_WINDOW_HANDLE, and add a hook through HwndSource.FromHwnd. The hook reacts only to WM_POWERBROADCAST. It marshals lParam into POWERBROADCAST_SETTING and sets IsACMode to true when Data is 0. That matches the AC value the system reports for this setting. The hook always returns IntPtr.Zero and leaves handled untouched, so other handlers still see the message. Both the registration and the hook body are wrapped in empty catch blocks, because a failure there should not take down the window.

For the timer I'm using the System.Timers.Timer field _timer, which I expect the class already declares. The enable button creates it lazily on the first click, attaches _timer_Elapsed, sets a 3000 ms interval and starts it. Later clicks just call Start again, so repeated clicks don't stack extra Elapsed handlers. The disable button stops the timer if it exists, which covers clicking disable before ever enabling. I thought about DispatcherTimer, which would avoid marshalling back to the UI thread. But the reads go through ACPI and GPU provider calls, and those may block. Running them on a thread-pool thread keeps the UI responsive, so I keep System.Timers.Timer and marshal only the final Items.Add.

On each tick every value starts as App.cls_lang.DataNotAvailable and is replaced only if its read succeeds. The CPU and GPU fans come from ACPIHelper.get_cpu_fan_speed and get_gpu_fan_speed. The clocks and temperature come from NavpiGPUProvider.read_gpu_info followed by GPUInfoParser.read_gpu_variable_data2. If either of those two calls fails, all three GPU values stay as the placeholder. cur_fan and cur_powerlimit are read but not displayed. Each failure is logged through LogWriter<MainWindow2>, the same category the main window uses, so the console's failures show up alongside it. I still need to confirm those helper signatures match out int and ref string.

There are a few edge cases. Elapsed can fire while the window is closing, so Dispatcher.Invoke is inside a try/catch. Ticks can overlap if a read takes longer than three seconds. That would only produce extra lines, which I accept for a diagnostic console. The list grows without limit, but for a manual on/off tool that seems fine. The line is formatted once, with the time in the {0:T} pattern, before it crosses threads.

Tests should pin down a few things. Clicking enable twice must not double the lines per tick. Disable must stop new lines from being added. A failing fan read must show the DataNotAvailable text while the other values still appear. Unplugging and replugging AC should flip IsACMode. The file also needs a using directive for System.Windows.Interop.